Copying part of a quote to an invoice goes wrong. The user chooses a percentage of the quote and taps Next, then saves the invoice that opens. After that they should land back on the quote. Instead the navigation stack is left in the wrong state. A test should cover the partial path alongside the whole-quote copy.

In EnterPartialAmount, the chooser builds an EnterPartialAmountForInvoiceViewModel inline and presents it. Its callback calls Complete with the NewInvoiceForEstimatesParams when the result is true. The amount screen itself stays open after its Save. So when Complete goes on to present the invoice, the amount screen is still sitting under it, above the chooser. Saving the invoice then pops back to that stale amount screen rather than to the quote. My fix is to keep a reference to the view model and call viewModel.Back() before Complete. That closes the amount screen first, and the chooser under it closes after. I'm not changing the shared completion path because the whole-quote copy already behaves correctly.

The test is Job07, renamed to say the quote is copied whole or in part. It first saves the quote. It then opens the options, taps CopyToInvoice, then PercentageOfQuoteTitle, sets PercentageOfTotal to 0.4 and calls Done. It checks that an InvoiceDetailViewModel comes up, that its Save succeeds, and that the top screen is the same EstimateDetailViewModel instance. Only after that do the existing whole-copy steps run.